When a territory map's tile attributes are loaded from its ATB file, the scene gets no navigation grid. Code that asks the nav grid about terrain, such as whether a cell is inside the castle, has nothing to read. The territory scene should get a nav grid built from the same tile map, the way the server builds its map.

Right now the loader reads _height rows of _width ushort values. Each value goes into cellArray[k, i].ATB and is then filed by AddATBCell, and that is all it does. No nav grid context is made for the scene. A scene without its bundle brings none of its own, so nav-grid queries have nothing behind them. MapCell.IsBattleOutside is moving to ask its gridCell for the inside terrain flag, falling back to "outside" when gridCell is null. It needs a real grid to answer correctly.

I'll keep the existing read loop and copy each value into a flat row-major array, index i * _width + k, as it is read. Reading the file a second time would be wasteful. After the loop I build a GridCells from that array with LoadTileAtb and register it with NavGridMain.AddContext under scenename with 16. Filling from the array matches the server's construction better than deriving the grid from cellArray. I still need to check how MapCell's gridCell gets linked to the context. A test should enter TerritoryStage and confirm that the inside/outside answers follow the map's tiles.